The chapter start and chapter end modals fail when there is no local save for the episode. This happens for example after the save data is deleted, or for a player whose save was never written locally. Pressing Continue to open the next chapter, or Restart Chapter, then does nothing useful, and the player is stuck on the modal. These buttons should still reach the server and then load the requested chapter, falling back to the first save slot.

Both modals take the slot for the story-open and story-restart requests from the save they hold. That is `sd.SaveSlot` in the chapter end modal and `us.SaveSlot` in the chapter start modal. They read the same field again inside the success callback before calling `LoadSaveData`. When no local save exists, that reference is probably null. The dereference then throws before `RequestUserStoryOpen` or `RequestUserStoryRestart` is sent, so the callback never runs. So the game never starts. I could skip the request when there is no save. But the server still knows the story, and the callback already reloads the save and null-checks it before `StartGame`. So the smaller fix is to fall back to slot 1 wherever the slot is read: `sd?.SaveSlot ?? 1` and `us?.SaveSlot ?? 1`. That covers the open path in both modals and the restart path in the start modal. Whether slot 1 is always the right default for every drama needs a look.

The test should log in and wait for the first line. It then deletes the local save with `DeleteSaveData(1, 1)` before each of three actions. First, Continue on the chapter end modal must land on chapter 2 and show its text. Second, Restart Chapter on the start modal, after confirming, must reload chapter 1. Third, Continue on the start modal must again reach chapter 2. Each case should check both `LoadedSaveData.ChapterId` and the visible line.